The selection-compare form still carries names from the binary-compare form it was based on. Its Load and Resize handlers are named as if they belonged to frmCompareBinary, even though the form is frmCompareSelection. DeleteFile builds a VisualBasic Computer object that it never uses. The settings reader uses leftover numbered names like MyDataTable3 for what is really a DataSet. This makes the file confusing to read and to search. I want the names to match what they belong to and the dead object gone, with no change in behaviour.

Right now the designer code in InitializeComponent wires this.Load and this.Resize to frmCompareBinary_Load and frmCompareBinary_Resize. That is misleading in a form named frmCompareSelection, and anyone searching for the binary form's handlers lands here. The Resize handler only calls FormResize, and the Load handler sets bDelConfirm before any delete can run. DeleteFile opens by creating a Microsoft.VisualBasic.Devices.Computer named MyComputer. From what I can see, it is never used after the selection-count check. The settings-reading method loads dupli_ini.xml into a DataSet called MyDataTable3. It then takes a DataTable dtReaded3 and a DataRowCollection MyRow3. The "3" suffixes mean nothing here, and "DataTable" names a DataSet.

The fix is a pure rename plus removal of dead code. I rename the two handlers to frmCompareSelection_Load and frmCompareSelection_Resize, and I update both their method declarations and the two subscriptions in InitializeComponent together. If I miss either side, the build breaks. Doing it in code rather than through the designer event grid keeps the change small. I could instead merge the handlers with the binary form's, but they live in different classes, so a rename is the honest fix. In the reader I use MyDataSet, dtReaded and MyRows, and I keep the early-return paths as they are. A missing file returns false, and a null dupli_ini table returns false.

Before dropping MyComputer I still need to check the rest of DeleteFile for any later use of it. The deletion might go through MyComputer.FileSystem somewhere past the lines I'm focused on. If it does, removing the declaration won't compile, and I would keep it. I should also check whether anything else in the project still references the old handler names, for example the .resx file or another form that hooks these handlers by name. Probably nothing does.

There is no behaviour to test beyond a clean build. A quick manual check should confirm a few things: the form still resizes its list view, Load still reads DelConfirm from the XML, and deleting a selected item still works with and without confirmation.